The 15G/15H deductee form checks a birth date against per-year cutoff dates by passing bare text such as "02/04/1941" straight into DateDiff, where a Date is expected. That only works because the compiler quietly narrows the text to a date. It hides the conversion and gets in the way of stricter type checking on this file. The revised deductee form has the same pattern. The comparisons should say plainly that they work on dates, and every band, cutoff and flag result should stay exactly as it is today.

In FrmDeducteeMaster15GH, a Select Case on the year (2011 through 2020) runs three DateDiff tests against DTP_DOB.Value. The first tests whether the birth date falls before the earlier cutoff, with the cutoff date second and "> 0" meaning later. The second tests whether the birth date is on or after the earlier cutoff and before the later one. The third, written as Not (... < 0), tests whether it is on or after the later cutoff. Any match sets dtflag to False. Every cutoff is a string literal in dd/MM/yyyy form, passed where DateDiff(DateInterval, Date, Date) expects a Date.

The cause is that implicit String-to-Date narrowing. It compiles only while the file allows late, unchecked narrowing conversions, and a reader cannot tell that a date parse happens at all. If the project or this file moves toward strict typing, every one of these calls probably stops compiling. The implicit form also makes it harder to see which DateDiff overload is meant, since there is also an overload that takes a string interval and object arguments.

My fix is to wrap each literal in CDate. I am choosing this over rewriting the cutoffs as DateSerial or #...# date literals, and over building them from the year with arithmetic. Either alternative would change how the values are read, because the existing text is parsed by the current culture. I think VB's implicit narrowing and CDate go through the same conversion, so each cutoff should produce the same Date it does now. Whether these strings mean 2 April or 4 February under a given culture is a separate question that I am deliberately not changing. Restructuring the repeated Case blocks into a table is tempting too, but that is a larger change with more risk for no gain in this task.

I will keep the edge behaviour exactly as it is. The comparison operators stay the same: "> 0" in the first test, ">= 0" and "> 0" in the middle test, and Not "< 0" in the last. So a birth date exactly on the later cutoff still falls into the last band, and a birth date exactly on the earlier cutoff still falls into the middle band. The cutoff strings stay character for character the same. That includes the 2011 to 2015 cases, which use "01/04" for the earlier cutoff where later years use "02/04". I am leaving those values as they are rather than quietly changing them in a type-only edit. The existing comments explaining the DateDiff sign convention and the bands still read correctly.

The same pattern appears in FrmDeducteeMasterRevised, where the three tests set dtflagRevised and check RadioButton3, RadioButton2 or RadioButton1. It gets the identical treatment so the two forms stay consistent. Other forms in the project probably pass string dates to DateDiff the same way, and those still need a look. I will search for DateDiff calls that take a quoted date.

A test should pin birth dates that are one day before, on, and one day after each cutoff for a few years, such as 2020, 2015 and 2011. It should assert the resulting dtflag, and in the revised form which radio button ends up checked, and it should run under the culture the application normally uses. Those results should match what the current build gives for the same inputs. A clean compile with the stricter type check enabled for this file would confirm that no implicit narrowing is left in these blocks.